Some shapes are stored as one point list that holds several closed outlines, each ending on its own first point. These shapes draw stray connecting lines between outlines, and the fill also counts those jumps. Each closed outline should fill and outline as a separate figure, so the drawings come out clean.

Right now the point list runs the bar, the triangle and the fan, 15 points in all. It goes to FillPolygon with Alternate fill and to DrawPolygon with the zero-width pen. DrawPolygon treats the whole list as one polygon, so it strokes the jump from the end of one closed run to the start of the next, plus a closing edge from the last point back to point 0. FillPolygon counts those same edges, which can change which areas Alternate leaves unfilled. Other shapes repeat this pattern, so I want one shared helper pair, FillFigures and DrawFigures, in place of hand-fixing each shape. The helpers split _pointfs wherever a point returns to its run's first point and make each run a figure of its own. They should use _b, _p and _fm as now.

Edge cases: a final run that never closes, repeated consecutive points, and a run of fewer than three points. How the helpers handle these still needs a look. The comments that describe "one path" need rewording here and in the other shapes. A test should render a two-ring list and check that no pixel lies on the connecting segment, and that ring overlaps stay unfilled under Alternate.